The class skill's wave cooldown doesn't work in normal play. Owning fewer than four members of a class should make the skill recharge over several waves (four minus the members owned), and the level icon should show that count. Instead, an unshifted player's skill behaves as if it were always shape-shifted: it recharges at once, and the skills/enviro/music classes start active. The cooldown should apply to ordinary, unshifted players, while shifted players and full four-member classes keep their instant recharge.

Every cooldown decision in PlayerClass is keyed to pID.shiftStatus being PlayerIdentifier.ShapeShift.base3. This covers the start mode for skills/enviro/music classes, the level sprite choice, the instant-reset branch in the action path, and the wave-based reset after a smash. The ShapeShift enum has none, ready, swapped and base3. An ordinary player's status is probably none, not base3. So "not base3" holds nearly always, and ResetCoolDown fires every time. The formula lastSmashWave + (4 - availableClassDudes) never matters, and the icon falls through to the other branch.

base3 seems to be a leftover meaning "plain, unshifted". Rather than make sure it gets set somewhere, I'll drop it from the enum and compare against none, the real resting state, in all four places. That keeps shifted players (ready, swapped) on instant recharge, as the comment intends. Dropping the value also means the compiler flags any other use of base3, so I should check the build for stragglers. The availableClassDudes == 4 shortcut stays as it is.

This changes test assumptions. The undead smash-coin test needs all four undead owned so each smash recharges at once. The tutorial test waited for a wave and then for a bubble by running frames, but now the power really charges for waves. With two undead it should end waves explicitly instead of hoping time passes. A new test should pin the cooldown itself. With two undead, a second smash two waves after the first should not count. Once another wave passes it should count, giving two class actions in total.